The rules migration during installation keeps a one-use local, `oldRulesConfig`, in each of its two branches (incoming and outgoing). It holds the backup ".old" file name only to pass it straight to `File.Move`. This is clutter that reviewers flag. I want the migration code tidied with behaviour kept exactly as it is: same copy, same backup naming, same status messages.

At present, when IncomingRules.config or OutgoingRules.config exists in the assembly folder, the code sets `migrated`, sets the status, and copies the file to the matching `Settings.Default` rules `SavePath`, overwriting the target. It then asks `Files.GetFileNameIfFileExists` for a free name based on the path plus ".old", stores it in `oldRulesConfig`, and moves the original there. That local is read exactly once, so it adds nothing. I'll pass the call result straight into `File.Move`. The order of evaluation stays the same: the copy still happens first, and the free name is still chosen just before the move. I'm not pulling the two blocks into a shared helper. That would be a larger restructuring than this cleanup needs.

This fits a wider tidy-up of single-use temporaries, such as the explorer `/select` path and the unused `CursorSwitch` variable. Nothing else has to change. A test should check two things. First, after migration the rules file lands at `SavePath`. Second, the original is renamed to a non-colliding ".old" name even when a ".old" file already exists.